When auto-play is turned on and a fight starts, the fight status bar should show the auto-play icon, so the player knows the character is acting alone. The auto-play death-home scenario never checks for this, so a regression that hides the icon could go unnoticed. A second scenario should confirm that the icon stays hidden when auto-play is off.

The auto-play test for going home after deaths starts a fight with packet 11 250 and waits until CFightUI.Instance has a fighter at column 2, row 1. Only then does it drive the death (53-2) and the fight end. With the other changes, the form root now lives on under the game manager for the length of the fight. CFightManager also creates the FightStatusUI object under it and hands it to CFightUI.Instance.FightStausUI. That means the status bar should now be reachable at UI Root/FightStatusUI, and its auto-play sprite should be there whenever auto-play is working. CFightStatusUI.InFight calls RefreshAutoPlay, which is probably where that sprite gets turned on.

I'll add a check right after the fighter appears and before the death packet: GameSession.Find on UI Root/FightStatusUI/Spr_AutoPlay must be non-null. The path-based lookup is what I want, because it proves both things at once, that the status UI sits under the kept root and that the icon is on. The fight tests add the opposite check, that the sprite is null with no auto-play, so between them the icon is pinned in both directions. I'll also update the comment on test 7 to say this.